The command-driven test harness cannot simulate losing the network. Code that checks internet reachability always sees the same value, so offline paths go untested. Backgrounding is also incomplete: pause and resume only send the pause message and never the focus change a real device sends. Users want a `net on|off` command and a more faithful background/foreground sequence.

Right now the command switch handles wait, show, click, tap, drag, pinch, pause, resume and quit. Pause and Resume each send only OnApplicationPause through PlayerLoop.Send. On a real device the app also gets OnApplicationFocus, losing focus before it pauses and regaining it after it unpauses. Scripts that save or stop work on focus loss are therefore never exercised. The fix is to send focus false before pause true, and pause false before focus true, mirroring the platform order. I'll note that order in doc comments.

For the network, I'll add a "net" case. It sets Application.internetReachability to ReachableViaLocalAreaNetwork for "on" and NotReachable for "off". This assumes the property is settable in this environment, which I still need to check. Any other argument, or a missing one, breaks out of the switch, so it probably falls through to the same path as unknown commands and the usage text. The Usage string has to list the new command. Tests should pin down the exact message order for pause and resume, reachability after each net form, and rejection of "net" alone or "net maybe".